The guard toughness helper in TaprootChamber takes a flag named `deep`, but what it actually decides is whether the guard is an elite. Callers have to read the name as "elite" in their heads. Rename the parameter so call sites say what they mean.

Right now BossDungeonTests calls TaprootChamber.GuardToughness with the named argument `deep:`. It passes false for an early guard at ordinal 1 and true for a deep elite at ordinal 3. The assertion and its message talk about an "elite" being tougher than an "early guard", so the parameter name and what the test means have drifted apart. Both the ordinal and the flag differ between the two calls, and the `deep` name blurs which one drives the elite bonus. I want the flag to be named `elite` so it is clear that this flag, not the ordinal, decides elite status.

Since the tests pass it by name, changing the parameter in GuardToughness breaks these calls at compile time. I update them to `elite:` and keep the values false and true. Every other caller that uses the named `deep:` form probably needs the same edit, so I still have to look for them. The test should keep checking that the elite result is greater than the early guard result at every tier. The separate ceiling check tied to BossToughness stays as it is.